The boss assistant's goods page (GetShopIDList) returns CurrentDayIncome, SevenDayIncome and CurrentMonthIncome, but all three are hard-wired to "0". A shop owner looking at the page sees zero income for today, the week and the month even when orders have been paid. These fields should carry the shop's real income for each period, taken from the shop's statements for that period. The dashboard test for this page should also prove it: a paid order today must show up in all three figures, and the test must clean up any payment rows it writes.

Right now the controller builds the goods-page result with the ranked list and RecordCount filled in properly, but it sets CurrentDayIncome, SevenDayIncome and CurrentMonthIncome to the literal string "0". The ranking of goods by quantity is real, and so is the total row. The income numbers beside them are placeholders. So the page always claims the shop earned nothing, which defeats the point of showing them.

The controller already has per-period shop statements on hand: toDayShop, sevenDayShop and monthShop, each with a TotalInCome. My fix is to return each period's TotalInCome as a string where the "0" now sits. The fields stay strings, the way the page already gets them, so clients need no change. I prefer this to writing a fresh income query in the controller. Those statement objects are what the page is meant to sit beside, and a second way of counting income could drift from them. I should still check how TotalInCome is worked out, probably from tbl_order_payment rows filtered by shop and date, so I know what the test has to seed.

For the test, the existing fixture seeds goods and order details for today and for an older date, including a revoked order and a gift. None of that puts any money into the statements. I'll add one payment row to tbl_order_payment for order o422-1: PaymentCode '001', PayAmount 30, the test's ShopId, created now. Because it falls today, it lies inside the day, the week and the month, so all three figures should read 30. That one assertion shows the numbers are no longer constant zeros and that they come from payments, not from the goods takings. The goods takings add up to 26, a different figure, which guards against mixing up the two sources.

Clear has to delete tbl_order_payment rows for the CompId as well. Otherwise the seeded payment survives into later runs and inflates the income. It could also collide on the fixed Id 'p422-1'. The class summary should now speak of the shop's income rather than "statements", to match what the page now reports.

There is one edge case I won't pin down. A payment from earlier this month but outside the week would separate the month figure from the week figure, and it would need a date that behaves the same on every calendar day. For now, identical values across the three periods are enough to prove the fields no longer read a constant zero. The gross-profit check on GetGrossProfitSummaryDataPage stays as it is and should still give 26.